The factory classes still call their injected `IXElementParser` "configurationElementFactory", in both the constructor parameter and the backing field. The name suggests a factory that builds configuration elements, when the object actually parses XElements. This misleads anyone reading SpecFactory or its sibling factories. The fields and parameters should be named after what they really are, with no change in behaviour.

SpecFactory takes an `IXElementParser` but stores it as `_configurationElementFactory`. Its constructor parameter has the same name. `BuildSpecs` then calls `ParseIntStrict` for the "Id" attribute and `ParseElementsElements` for the Add/Item and Remove/Item pairs through that field. The name probably predates the interface's current name. Either way it describes the wrong role. I'll rename the field to `_xElementParser` and the parameter to `xElementParser`, so each name matches its type. The same mismatch exists in HardwareFactory, SoftwareFactory and BaseExtensionFactory. I'll rename them all together so the factories stay consistent, instead of leaving a half-renamed set.

Behaviour must stay identical. SpecFactory's null guard has to keep throwing `ArgumentNullException`, and its `nameof` must follow the new parameter name, so the reported parameter name becomes "xElementParser". Any test asserting the old `ParamName` needs updating. Callers that pass the argument by name, such as DI registrations or tests, would also break and still need a look. Positional construction is unaffected. A test should confirm that a null parser still throws, and that BuildSpecs still parses the Id, Add and Remove elements as before.